The building tools return nothing for parcels and urbanism elements, and they cannot see masterplan metrics, even when the host is running an urbanism masterplan. An agent asking about parcels, streets, gardens or masterplan totals gets empty answers. Those building queries should report the current masterplan's data.

Right now the host constructor builds a BuildingToolContext with no arguments. Separately, and only at registration time, it builds a fresh UrbanismToolContext for RegisterUrbanismTools. So the building context never holds a reference to the urbanism state, and GetParcelsData and GetUrbanismElements just return empty lists. The constructor needs to decide the urbanism context first. It defaults `urbanism` when it is null and then passes that same instance to the building context and to RegisterUrbanismTools. Otherwise each tool set would see a different masterplan.

The parameter is an IUrbanismToolContext, and the building context wants the concrete UrbanismToolContext. So I pass `urbanism as UrbanismToolContext`, and a custom implementation arrives as null. The building queries then fall back to empty results rather than throwing. A test should regenerate the masterplan and check several things against the new metrics: query_masterplan_metrics, the parcel count, an unknown parcel_id returning zero parcels, and the RoadNetwork and GreenArea counts from query_urbanism_elements.